The verification report view goes on showing the first view model's data after its data context changes to a different view model. Later updates only refresh the viewer, so the report never picks up the new view model's lists. Each update should display the data of the view model that raised it.

Right now the dispatched update runs InitReport, PrepareReport and AssignDataSet only the first time, while reportBindingSources is still null. On every later update it just calls reportViewer.RefreshReport. The comments say this is fine because the view model lists are created once and then cleared and refilled in place. That holds only while the view model stays the same. When the data context switches to another view model, the binding sources still point at the old instance's lists, so the refresh redraws stale data.

I still want viewer setup to happen once, so InitReport and PrepareReport stay behind the null check. AssignDataSet moves out of the guard and runs on every update, right before the refresh. That rebinds the sources to whichever view model raised the update. I also need to update the two comments that describe the old lists-never-replaced assumption. I should check that AssignDataSet can safely run repeatedly, meaning it replaces the data sources rather than adding to them. A test should swap the data context and assert that the report binds the new view model's lists.